The union member tests find rows by searching the whole window for children named "0", "1", "5". That lets them pass against the placeholder prefab, which makes any row asked for. The tests should find rows the way the real prefab lays them out, so they catch real breakage.

Today the union tests call Social.Made on the members window's own transform with an index string. The placeholder prefab makes whatever row is asked for, so the lookup finds something even when the real window would not. In the real prefab, the itemPrefab row template sits alone in a list, and the window finds the rows it made by index inside that list. I want the tests to use that same arrangement.

I'll add a helper that loads "union/UI_UnionMember" through Prefab. It reads the private itemPrefab field by reflection, and if the row's parent isn't named "members", it makes that container under the prefab root and moves the row template into it. The name check makes repeat calls harmless. This has to run before the window opens, so each test calls it just before clicking the UnionMember button. A second helper, MemberRow, looks up a row under "members" by index. All three test sites switch to it, and they should still assert the names at rows 0, 1 and 5.